Several input components, the rich text field among them, give their icon parameters defaults written as pasted raw SVG path strings. These are hard to read and review, and they can drift from the library's standard icons. The defaults should refer to the named MudBlazor Material icons, with no change to how anything looks.

Right now `SRichTextField<T>.ClearIcon` defaults to a raw string literal holding the SVG markup of Material's "clear" X glyph. The same markup is copied into `SRichTextArea<T>` and into the select-style input. The date pickers, the upload field, the select-style input and the reset button carry similar hand-copied paths for calendar, chevrons, checkboxes, arrows and refresh. Nobody can tell what these blobs draw without decoding the path data, and any typo would fail silently.

The paths look like MudBlazor's own Filled Material icons, so I'll point the defaults at `Icons.Material.Filled.Clear` and the matching names. I won't add local constants, because the library already provides these. Since the values are `const` strings, they still work as `private const` fields in the upload component. The rendered output should stay the same only if the library strings match the old markup. A test should check that `ClearIcon` defaults to `Icons.Material.Filled.Clear` and that a caller-supplied icon still overrides it.